In BoolToBrushConverter the brush fields are named `_off` and `_on`, but `Convert(bool)` returns `_off` for true and `_on` for false. Anyone reading or extending the converter, including subclasses that override `Convert(bool)`, is likely to get the mapping backwards. The field names should state which boolean value each brush represents. Behaviour, defaults and parameter parsing must stay exactly as they are.

The converter defaults `_off` to Black and `_on` to Red. `Convert(bool)` returns `_off` when the value is true and `_on` otherwise, so "on" actually means false. The parameter parsing follows the same pattern. A single colour overrides only `_on`, which is the false brush. With two colours, the first goes to `_off` (true) and the second to `_on` (false). The names invert the intuitive reading, which makes this a naming problem, not a logic bug. Flipping the returns to match the names would change how every existing binding renders, so I am renaming the fields to `_trueBrush` and `_falseBrush` instead. This fits the other clarity renames going in alongside it.

Every reference has to move together: the constructor defaults, both branches of the parameter parsing, and `Convert(bool)`. If I miss one, the mapping silently flips. The fields are private, so nothing outside the class should be touched, although a subclass overriding `Convert(bool)` is worth a quick look. A test should pin down three things: defaults give Black for true and Red for false; a single colour replaces only the false brush; two colours map first to true and second to false.